When a plot render is superseded by a newer one, the bitmap that the older background render produced is never released, so rapid redraws leak bitmaps. Also, if the chart is invalidated while a render is running, that invalidation is lost once the render finishes, and the chart can keep showing stale content. Superseded results should be released, and invalidations made during a render should still trigger a redraw.

Right now the render continuation is scheduled on `UiTaskScheduler` with the render's own `token` and `OnlyOnRanToCompletion`. When a newer render cancels that token, the continuation never runs. The render task may still finish and produce a `RenderPlotResult`, but nothing disposes its `Bitmap`. The continuation also sets `bitmapDirty = false` unconditionally. The render path already clears that flag before it starts, so the second reset only throws away a dirty mark that `InvalidateBitmap` set while the background work was running.

I'll schedule the continuation with `CancellationToken.None` so it always runs once the render runs to completion. After the result has been read, it checks `token.IsCancellationRequested`. If a newer render has taken over, it disposes the result's bitmap and returns without touching `backingBitmap` or raising `OnRenderComplete` and `OnUpdated`. Only the newest render still gets to publish. Because the continuation and, probably, the start of a new render both run on the UI thread, the check should be reliable. I'll remove the reset in the continuation and update the comment about cancelled tokens. Tests should cover three things: a superseded render's bitmap is disposed and never shown, only the latest render raises the events, and invalidating during a render leaves the chart dirty.